The Eigenschaften properties dialog still uses generic designer names for its header label, version label and help button. That makes the form code hard to read and maintain. These controls should carry descriptive names that say what each one is, and the dialog should look and behave exactly as before.

The designer file currently sets up labelHeader, label5 and button1. The code-behind also refers to them: it assigns the translated header text to labelHeader and wires button1.Click to Button1_Click. Those names say nothing about purpose. labelHeader holds the form title, label5 gets the version string, and button1 is the help button placed at 467, 6 with an image loaded from resources. I rename them to labelFormTitle, labelVersion and btnHilfe. Only the identifiers change; sizes, locations, text and image lookups stay as they are.

A rename has to be complete, so every reference must move together. That covers the designer initialisation and the code-behind assignments. It probably also covers the field declarations and any Controls.Add calls, which I still need to check. For now I keep the Button1_Click handler name to limit the change. If anything still refers to an old name, the build fails, so a clean compile is the main check. It is also worth opening the dialog once to confirm the title, the version text and the help button's click still work.